Three bugs in real-ear measurement control. Changing the ear side restarts the device but never stores the new side. The save-and-stop path reports UnspecifiedError even when the module stops cleanly. Cancelling a simulated binaural run leaves the simulation flagged as active. Each of these should behave correctly.

In the ear-side setter, when the side changes, the code calls StopRemModule and then InitializeDevice if the stop succeeds, but it never assigns _EarSide. The device is therefore reinitialized with the old side. I'll store the value before reinitializing, so InitializeDevice sees the new side. I'll make the assignment even when the stop fails, because the property should still reflect what the caller asked for.

In the save path, result starts as UnspecifiedError, and the only later assignment sets it to UnspecifiedError again. The method can never report success. The comment there already says as much. I'll invert the check so a successful _RemHostNoah.StopRemModule sets SuccessOrReady, and I'll update the comment to match. The earlier part of the method may also set result, and that still needs a look so I don't overwrite a meaningful failure with success. In the cancel path, only _BinauralSimulationCompleted is reset, so _SimulatingBinaural stays true and probably leaks into the next run. I'll clear both. Tests should check that the side changes after reinit, that a clean stop returns SuccessOrReady, and that cancelling ends the simulation.